In the DRADERA customs declaration service, two places read the external id from each record by reflection and then cast the result of ToString() to string. That cast is redundant noise that makes the lines harder to read and draws analyzer warnings. The code should be tidied so it reads cleanly, and its behaviour must not change.

When it builds externalIds from datas, and again when it filters the flattened _processDataDic values for a failed result, the code looks up the property named by ExternalIdField on typeof(T). It then calls ToString() on the value it gets back. ToString() already returns a string, so the (string) cast in front of it changes nothing. It only adds clutter and probably trips the redundant-cast warning. Dropping the cast in both places keeps the same result. The comparison with externalId stays a string equality, and the Select still produces a List<string>.

I'm only removing the cast. I'm not changing how the value is fetched, so the existing caveat still holds: if ExternalIdField doesn't name a property of T, or the value is null, the call still throws. Caching the PropertyInfo or adding a null-safe lookup would be a separate change. Since behaviour stays the same, there is no new test case to pin down. Existing coverage of the external id mapping and of error grouping by externalId should pass unchanged.